The flow iterator's split and column-merge logic misbehaves. A split can be reported at the very first child, meaning nothing actually moved. A legitimate split at the last real child is ignored. And unmerged column points copy the wrong node, or fail when no following node exists. Splits and merged column chains should reflect the actual nodes.

In the split path, the code removes the temporarily appended last node from Children and then checks `best < Children.Count - 1`. After the removal, the appended node's old index equals Children.Count. So that check allows `best == 0`, which the comment says means no move past the start. It also rejects `best == Children.Count - 1`, which is the last real child and should be a valid split point. The bounds are simply off by one in both directions. I want `best > 0 && best < Children.Count`: a split only when best moved past the start and lands on a real child. A test should cover best at 0, at the last real index, and on the removed appended slot.

In the column-merge loop, the branch that does not merge adds `next.Clone(false)` to points. The sibling branch explicitly allows `next == null`, so this branch can likely dereference null. Even when next exists, it records the following point in place of the one being processed. The following statement then copies `current.Constraint.Flags` onto the added point, which shows current is the node meant to be added. Cloning current fixes both problems. A test should run a chain whose final point takes the unmerged branch.